The data-access classes in the Membershop core use a Hungarian-style local named blnFlag to hold the result of the existence checks, ExistsByID and ExistsByName. The name says nothing about what the flag means, which makes these methods harder to read. Rename the local so it states what it holds. Behaviour and public signatures must stay exactly as they are.

In ExistsByID and ExistsByName, each method sets blnFlag to false. It runs SQL_EXISTS_BY_ID or SQL_EXISTS_BY_NAME through SQLHelper.ExecuteReader and sets the flag to true if rdr.Read() returns a row. It then closes the reader and returns the flag. The prefix "bln" only repeats the type, and "Flag" hides the meaning. The shop accessor has this pattern, and so does the level accessor in the parent DataAccess namespace. Other accessors probably copy it too, so I'll rename it wherever these methods repeat the template. I'm choosing "exists", which matches the method names and reads naturally at the return.

I'm keeping this a pure rename. It would also be reasonable to return rdr.Read() directly, or to wrap the reader in a using block so it closes when an exception fires before rdr.Close(). Both change control flow, though, and deserve their own review, so I'm leaving them alone. Nothing outside the method bodies changes, so callers are unaffected. A test should pin down that ExistsByID and ExistsByName still return true when a matching row exists and false when none does. The compiler catches any missed reference to the old name.